The Chart control's code is hard to follow because many of its internal members carry one- or two-letter names. The chart scale is reached through a property called `aem`. Repainting goes through a method called `a`, which exists next to several unrelated overloads that are also called `a`. The 3D update request is `f()`, and internal flags are named `ChartFlags.v` and `ChartFlags.q`. I want these members to have descriptive names, and I want the call sites in every file to use them. Chart behaviour, repaint requests and the public API must not change.

Today the Chart partial class reaches its `ChartScale` through a private expression-bodied property named `aem`, which just returns `chartScale`. Code such as `SolveAttach`, the true-drawing-area getter and the keyboard scrolling reads `aem.m_horizontalChart`, `aem.m_plotAreaBounds`, `aem.m_3DProyectionWaste` and `aem.m_dwTypeProp` through it. Repaints are requested through `internal void a(RepaintFlags)`, which does nothing but call `Repaint(flags)`. There are also other thin forwarders: `a(Stream)` forwards to `CreateBitmap`, `c(bool)` to `GetAllAxes`, and `c(int)` to `GetSeries`. The name `a` is overloaded many times, with `a(Color)`, `a(int)` and `a(IGraphicsEx, bool)` all meaning different things. That makes reading any call to `a(...)` a guessing game, and that confusion is the whole problem.

For pure forwarders I would rather delete the wrapper and call the real method than give the wrapper a better name. `Repaint`, `CreateBitmap` and `GetAllAxes` already exist and say what they do. Keeping a second entry point would only invite the two to drift apart. Members that hold logic of their own get descriptive names instead:
- `f()` becomes `RequestUpdate3D`, since it repaints with `Update3D | CommandsOther`.
- `d()` becomes `GetFrameInsideRectangle`.
- `h(string)` becomes `FindSeriesByYFieldId`.
- `b(IGraphicsEx)` becomes `CanShowStatusText`.
- The flag that gates validation of new gallery series, and the serializing flag, get names that match their meaning.

I rename `aem` to `ChartScale`, which is the same name as its type. I will leave the other aliases (`mainScale`, `internalChart`, `renderState`) alone for now. That keeps the scope contained.

The property and the type sharing a name is the first thing to check. C# allows it, and member access on an instance field should bind to the property. However, if `ChartScale` has static members with the same names as fields accessed this way, the meaning could shift. I should probably confirm that `m_horizontalChart`, `m_plotAreaBounds` and the other members used through it are instance fields.

The overload removals also need care. Once `a(RepaintFlags)` is gone, a leftover call `a(someFlags)` must not quietly bind to another surviving `a` overload through some conversion. I need to find every caller rather than trust the compiler alone. The `h(bool)` overload becomes `EndUpdate(bool)` beside `EndUpdate(RepaintFlags)`. A bool argument picks the right one, but I should check that no caller passes something ambiguous.

Callers live outside this file too. These include the scrolling, resize and font handlers, `Refresh`, copying a bitmap to the clipboard, the paint path that hands scale bounds to extensions, and the print helper. The print helper calls `iChart.c(true)` and `iChart.a(...)`, and it has to switch to `GetAllAxes` and `Repaint`. The removed members are internal, so the search can stay within the assembly. Anything reflecting on these names, if anything does, still needs a look.

Behaviour must stay identical. Tests should cover these points:
- Toggling the series-gallery validation property sets and clears the same flag bit.
- Changing the `PointIndicators` or `View3D` style still requests the 3D update plus the computed repaint flags.
- Setting smoothing still repaints with `Invalidate | CommandsOther | ApplyToAll`.
- `SolveAttach` still swaps the axes for horizontal charts in both directions.
- Copying to the clipboard as a bitmap still produces an image.